When a dragged window snaps by its right or bottom edge, the snap guide is still drawn on its left or top edge, away from where the alignment happened. The guide should sit on whichever edge actually touched the target, so users can see what they snapped to.

Right now, when the X snap is within threshold and is neither a centre nor a centre-other snap, SnapEngine always places the Edge guide at snapped.Left. The Y axis likewise always uses snapped.Top. The best-snap search already tries both Left and Right, and both Top and Bottom, against the grid and other targets, but which edge won is not kept. So a Right-to-Left snap still gets its guide on the wrong side. Instead of threading the winning edge through TrySnap, I'll check afterwards whether snapped.Right lies on a target and place the guide there if so; otherwise it stays on Left. The targets are the safe-zone right edge, a grid line, or another window's Left or Right. The grid X positions are only computed inside the loop, so I need to collect them in lists as the loop goes. Y gets the same treatment.

When both edges land on targets, I'll prefer the right/bottom one. In the test, a 388×288 rectangle at (700,700) sits 12px short of a window at (1100,1000). It should move to end at (1100,1000), with guides at X=1100 and Y=1000. The existing far case, with no guide lines, must keep passing.